The menu tests only check what the menu screen prints: tile labels, timers and purchase marks. Nothing confirms that tapping a tile opens the right tool page, that Back returns to the menu, that the "Rate Us" toolbar item opens the app's store listing, or that quitting asks for confirmation, keeps everything on "no", and on "yes" closes the app and deletes the page thumbnail images it created. These are the paths every user takes, so a miswired tile or leftover temp files could ship unnoticed. I want tests that cover all of this through the same session harness.

The existing menu tests build a `Session`, read the rendered menu screen and match lines such as the MERGE timer, "COMPRESS [purchased]" and "LOCK". That proves the menu draws correctly, but it never taps anything. Navigation, the toolbar items and the quit flow have no coverage at all.

For tile navigation I'll keep a table from tile label to expected page type: "TO PDF" to `ToPdfPage`, "RE-ORDER" to `ReorderPage`, "TO TEXT" and "TO IMAGES" to the extract pages, and both "LOCK" and "UNLOCK" into the `Views.Lock` namespace. Then I loop over it. Each pass calls `session.OpenTool(tile)`, asserts the type with `Assert.IsType`, presses `Phone.Back()`, and waits until `Navigation.CurrentPage` is a `MenuPage` again. Waiting matters because the next `OpenTool` must start from the menu, not from a page that is still popping. One test over the whole table is shorter than twelve separate facts, and a failure still names the type that was wrong.

For "Rate Us" I find the menu's toolbar item by its text and call `Activate` through `IMenuItemController` on the main thread with `session.OnMain`. Then I assert that the captured output holds the "Open address:" line with the store listing for the app's package id. That cast needs `Xamarin.Forms` imported into this file, and so does `TabbedPage` below.

The quit test is the one with real edge cases. Thumbnails only exist after a document has been added, so I make a three-page PDF and open FETCH. FETCH is a `TabbedPage`, and its first child is the select page. I queue the PDF path as picker input and activate its "Add" item. Rendering runs in the background, so I wait until `ThumbnailPages` has three entries and every `ThumbnailPath` exists on disk. I read the paths on the main thread before going on. Next I press Back to reach the menu, queue "no" and press Back again. That must print the "[Quit] Are you sure you want to quit the app?" prompt and leave every image in place. Then I queue "yes" and press Back once more. I wait for `Phone.IsClosed` and assert that every image is gone. Checking the "no" branch first keeps the delete from passing just because the files were never written.

These tests lean on the harness helpers `OpenTool`, `WaitUntil`, `OnMain`, `Input` and `Output`. The document tool tests in a separate file need `MakePdf` to write without compression, so the compress tool has something it can shrink. That doesn't affect the thumbnails here beyond page content. The tests should pin down the exact page type behind every tile, a clean return to the menu each time, the store address being opened, and the image cleanup happening only after a confirmed quit.